The test fixture for the gather BLL tests inserts rows into G_S_Diagnosis with four values per row. The diagnosis table is now defined with only a code and a name column, so these seed inserts fail and the tests cannot run. The seed data needs to match the table's current shape.

The setup in the GatherBLL.Tests fixture seeds reference tables with positional inserts that give no column list. For G_S_Diagnosis it supplies a code, a name and two empty strings per row, for 'J18' 肺炎 and 'J06' 急性上呼吸道感染. Positional inserts break as soon as the column count changes. The table definition elsewhere probably now has only two columns, so the engine rejects the extra values and the whole setup stops.

I will trim each row to the code and name. I could add an explicit column list to make the insert sturdier, but the other seed statements are all positional, and keeping one style fits the fixture better. I still need to check the schema script or the CREATE statement for G_S_Diagnosis to confirm it has exactly two columns, in code-then-name order. Any other fixtures that seed this table need the same fix. A test should confirm that setup succeeds and that lookups for J18 and J06 return their names.